The city panel tests have no coverage for the help and beginner's-guide buttons in the main UI toolbar. We need a test that opens the help popup and closes it. It should then open the beginner's book and its resource page and confirm that a locked entry shows the "需要主线开启" warning. It should also confirm that the lucky tree entry has no warning and jumps straight to the lucky tree screen.

The existing tests in CityPanelTests drive the client through UnityPlayer.Command taps and check the results with the Sent and Shows helpers. One test already covers watering the lucky tree from inside its panel. Nothing checks the toolbar's help and freshman_book buttons. Those are the paths a new player takes, so a broken lock warning or a dead jump link would go unnoticed. The test has to close the Continuous_log_in popup first, because it probably covers the toolbar at startup. It then taps help and checks that freshman_instrustion shows a close control, and closes it so the guide book is reachable.

Inside freshman_book_new I open the resource tab. FB_YXSL should show a cloned warnText with the exact main-quest message, and ZCS should have no warnText. The absence check matters as much as the presence check, because a warning on every entry would otherwise pass. Tapping ZCS must send LuckyTree.getLuckyTreeMainInfo and show LuckyTreeUI with the player name. That pins down both the request and the resulting screen. Only this test file changes.